This updater and ad-loading code has picked up small bits of clutter that make it harder to read and maintain. The self-update routines copy the target filename into a second variable that never changes and only repeats it. Several places call ToString on values that are already strings, and one image is cast through Bitmap before being cast to Image. I want this noise removed so the code says only what it means. Behavior must not change: the backup-and-rename of the executable, the ad version comparison and the ad picture display should all work exactly as they do now.

In two places the update code takes progname, appends ".exe" to get filename, then sets prefilename equal to filename. It derives backupfilename by replacing ".exe" with "_b.exe" and keeping only the file name part. It deletes any old backup, and if prefilename exists it moves that file to backupfilename. prefilename is never reassigned between its declaration and its use, so it is just another name for filename. The two blocks are copies of each other, so I clean both in the same way and keep them alike.

The rest is redundant conversions. s[num].Split(',')[1] already gives a string, so calling ToString on it before int.Parse does nothing. FileInfo.Name, FileInfo.Extension and Path.GetFileName all return strings, so their ToString calls can go too. In the ad display, image.Clone() returns object, and the code casts it to Bitmap and then to Image. Assigning to the PictureBox Image property only needs the single cast to Image. The cloned object is the same either way, but the old Bitmap cast also failed if the clone was an Image that is not a Bitmap, so the cast order does matter in that case.

Another option is to fold the backup logic into a shared helper, since the two update blocks are duplicated. That is a bigger, structural change, and this task only asks to remove noise without changing behavior, so I keep the duplication and make the same small edit in each block. I also leave the int.Parse calls as they are. Switching to TryParse would change what happens with a bad version field, and that is not part of this cleanup.

Edge cases: the version comparison must still throw in the same cases. A null element from the split would have thrown a NullReferenceException on ToString, and now int.Parse throws ArgumentNullException instead. Split never returns null elements, though, so in practice nothing changes. The Korean comment on the existence check stays where it is. Nothing outside these methods uses prefilename, because it is a local. The ad filename and extension handling in pro still computes the same string.

To test, the update path should still move an existing progname.exe to progname_b.exe after first deleting any old backup. Run it once with an existing exe and once without. The ad routine should still download only when the local version date is older than the server's second field, and the picture box should still show the cloned image stretched. A quick run through both update entry points and the ad load should confirm nothing has changed.